The scene editor's timing-list maker breaks on machines whose system locale uses a comma as the decimal separator, such as German. On those machines it saves action start and end times and clip durations like "3,2", and it reads "3.2" wrongly when loading. Files then differ depending on who edited them, and the game's loaders misread the values, so action windows shift or collapse. Whatever the machine's regional settings, the editor should always write these times with a decimal point and always read them back to the same values.

The XML maker loads each scene's clipDuration and each action's startTime and endTime with plain float.TryParse, and it saves them by concatenating float.ToString() into the XML text. Both overloads use the current thread culture. Under a comma culture like de-DE, saving 3.2 writes "3,2". Loading a file that contains "3.2" is also wrong: in that culture the period is the group separator, so the text either parses to a different number or fails. When TryParse fails it leaves zero in the out field. Nothing reports the problem, and the action timing simply ends up wrong.

The fix is to treat these files as a culture-neutral data format. On the read side I pass NumberStyles.Float with CultureInfo.InvariantCulture to every float.TryParse. On the write side I call ToString(CultureInfo.InvariantCulture) on clipDuration, startFrame and endFrame. I could instead set the thread culture to invariant at startup. That would hide the bug without fixing it, and it would also change how anything the editor shows to the user gets formatted. Naming the culture at each call site keeps the fix where the file format is handled. NumberStyles.Float accepts a leading sign, a decimal point and an exponent. That covers anything the invariant ToString can produce, including exponent notation for very small values.

The score is an int. Its parse and its ToString have no decimal separator, but they also don't pass a culture. Integer formatting could still vary by culture in principle, for example in the negative sign. I'll leave those calls as they are unless they turn out to matter. Flipped goes through bool.Parse and bool.ToString, which don't depend on culture. Files saved earlier on a comma machine may already contain "3,2". Under the invariant culture with NumberStyles.Float that text fails to parse and reads as 0, since group separators are not allowed. Those files would need to be re-saved once, and I should say so rather than try to guess at the separator.

The same XML is read in several other places, so they all have to agree with the editor. The video importer's scene and action loaders need the same invariant parsing. So does the tutorial manager's subtitle loader, or the tutorial and the gameplay would drift apart under a comma culture. While in the importer, I'll also make the action sort a proper comparison: order by startFrame, and break ties by actionIndex. The current lambda returns 1 for equal starts, which is inconsistent. Its describe method also needs null guards for the pickup and alt-scene key lists.

Tests should switch CurrentCulture to de-DE and restore it in a finally block. One loads a timing list and asserts that a start time comes in as 3.2f. It then saves through PrintXMLAndOverWriteResourceFile and asserts that the written file contains "<startTime>3.2</startTime>". Another runs the tutorial and gameplay under the same culture and checks that both hit their action windows, which shows that every reader agrees with the writer.